Sending email through the SMTP path and writing a draft to the pickup directory both leave the built mail message, and in the pickup case the SMTP client too, undisposed. Attachment streams and connections can stay held, and files can stay locked until garbage collection. Both paths should release these resources as soon as the send finishes, without changing what gets sent or written.

In mailSendSmtp, the MailMessage from generateMailMessage is a plain local. Only the SmtpClient sits in a using block, so the message's attachments and their streams are never disposed. The pickup-directory method is worse: it creates the MailMessage and a new SmtpClient as locals, adds the X-Unsent header, sends, and never disposes either one. Both types are IDisposable. If attachments are file-backed, their handles probably stay open, and that could get in the way of whatever later reads the files or the pickup output. The fix is to wrap both objects in using blocks. In the SMTP method I can stack the message using directly above the existing client using, so the body stays as it is. In the pickup method I nest the client inside the message block, so the message outlives the Send call.

The call to pickupDirectoryFile and the code after it stay outside the blocks. That code only needs the directory, and running it after disposal means the written file is no longer held open by us. A try/finally would also work, but using is what the file already does for the SMTP client. A test should check that the pickup file still gets created and has the X-Unsent header. If feasible, it should also check that an attachment's source file can be opened for exclusive access right after sending.